The InputDropDownV2 Blazor component misbehaves when its timers fire. The delayed focus logic and the search-timer handler run on timer threads, not on the renderer's synchronization context. This can throw dispatcher errors or leave the dropdown state inconsistent. Separately, if the search call throws, the "searching" flag stays set and a queued re-search never runs, so the dropdown looks stuck. Timer-driven work should run safely on the component's context, and a failed search should not leave the component wedged.

Two System.Timers callbacks drive this component. One is the focus timer's Elapsed lambda. It stops and nulls m_SetFocusTimer, then toggles ShowResults around FocusAsync calls on m_Container and m_Input. The other is OnSearchTimerElapsed, which reads and mutates m_SearchResults and other fields and then calls StateHasChanged. Both run on a thread-pool thread. Blazor expects component state changes and StateHasChanged to happen on the renderer's dispatcher, so this is probably the source of the "current thread is not associated with the Dispatcher" failures and the racy state. I'll wrap each body in InvokeAsync(async () => ...). I'm not marshalling only the StateHasChanged call, because the field mutations and the element focusing also need to happen on the render context. The timer stop and nulling can stay outside the wrapper.

The search path sets m_Searching to true, calls StateHasChanged, then awaits SearchItems(Value). If SearchItems throws, m_Searching is never cleared, and the pending m_SearchAgain restart of m_Timer is skipped. I'll put the await in try/finally so the timer restart and m_Searching = false always run. The exception will still propagate, and it lands in an async void method, so it is still worth checking how that is surfaced. A test should simulate SearchItems throwing and assert that m_Searching resets and a queued re-search still fires. It should also check that timer callbacks run without dispatcher exceptions.